Two public field names are misspelled: `fplayListContainer.cuurentfilename` and the note schema's `isBitNote`, which is meant to say "beat note". They should read `currentfilename` and `isBeatNote`. Code that reads or assigns these fields, tests included, should use the corrected names, so they are easy to find and read.

Right now the open-file action sets `fplayListContainer.cuurentfilename` to the last part of the path, and the export action reads it back to build the output name under Level_1/. The note schema has a bool `isBitNote`, which GlobalData fills from field 5 of each line. bSequence reads it to choose the spawn prefab and copies it into a spawned object whose field is already called `isBeatNote`. So the same idea has two spellings.

I'll rename both fields and update every reference: the open and export actions, GlobalData's parser, bSequence, and the EditorScene dump and export check. These tests need to follow too: the open test asserts the filename, and the round-trip test compares `state == 1` with the flag. While in the export action I'll also replace the hard-coded 7 in the Rowninfo sort loop with `GlobalData.LaneNum`. Since these are plain fields, anything that misses the rename should fail to compile. Any scene or serialized data that stores the old names still needs a look.